When the selection handler is not Enabled, every second sheet selection is silently dropped. The handler treats it as the echo of an A1 reset that never happens. Every real selection the user makes should reach the helper and update the active range.

The selection-change handler sets ignoreSelect to true before any Select. The idea is that the SheetSelectionChange raised by the A1 reset lands in the else branch, which clears the flag and skips that echo. That reset only follows when Enabled is true, though. With Enabled false, the flag stays set. The user's next genuine selection is then swallowed as if it were the echo. The fix is to arm the flag only when the reset will follow, so ignoreSelect takes the value of Enabled rather than true. I could instead clear the flag in the disabled path, but tying it to Enabled keeps the single point where it is armed honest.

The existing test only raises one selection, B2:B4, so it cannot catch this. I am extending it so that a second selection, C2:C4, still reaches the handler. The test should assert that this range is the one received, and that ActiveRangeAsString becomes "C2:C4" while ActiveSheetAsString stays "Sheet1".